The main window's connection and browsing features have almost no automated coverage. Several everyday paths go untested on both SQLite and Postgres:

- creating, testing, saving and deleting connections in the connections dialog, then logging in;
- testing a connection that cannot work;
- switching databases from the Connections menu;
- recovering from a wrong remembered password;
- filtering authors by letter and by text, then reloading;
- the book pane and the genre and author links inside it.

These paths should be exercised the way a user would drive them. Regressions in connection handling, login memory or navigation should then show up before release.

Right now the ProgramJobs test class, which runs once per driver through subclasses like SQLiteProgramJobs, only reaches a few screens. One test checks that an author's books grid has a single row. Nothing drives the ConnectionsForm or the UserAuthForm. Nothing picks a connection from the menu, and nothing loads a config with a bad saved password. The alphabet panel, the author filter box, the reload button and the BookPane links are also untested. Those are the places where state moves between forms, the config file and the database, so they are the ones most likely to break quietly.

I want the connection tests to type into the dialog the way a person would, so I'll add a small helper that fills each text box and the driver combo from a DBConnectionProperties. Tests need a fresh place per driver, so another helper picks Support.NewSQLite or Support.NewPostgres based on the driver string. Modal dialogs get scripted through Dialogs.Fill and Dialogs.Answer, so one test can cover a whole chain. In that chain it creates, tests and adds a connection, adds and saves spares, deletes one and sets the default. It then fails a login, succeeds with "remember" ticked, and checks that the main form is connected with more than 100 genres.

The Ui helper currently has an extension method named Click that invokes a handler by name. On a Form or a control, Click is already an instance member (the event), and C# member lookup prefers it over an extension method. So form.Click("handler") probably won't even bind. I'll rename the helper to Fire. Any existing callers of the old name need updating, which I'll check across the test project.

The authors test opens a second FB2LibDB against the same library while the form still holds its own connection. It adds an author there, then expects the form's reload to show it. Several data-access methods in the SQLite code call ExecuteReader and never dispose the reader. An open SQLite reader probably keeps its statement alive and can hold the database busy, which would make that cross-connection write flaky or fail. Wrapping each reader in a using declaration is the smallest fix. It keeps the existing control flow and avoids a try/finally around every lookup.

The edge cases I want pinned down:

- A wrong login leaves a non-empty error label and keeps the dialog open.
- The remembered username is "admin", and the remembered password is the Encryptor hash, while the connection's own password stays as typed.
- A connection with a missing file path and a wrong password reports a status starting with ConnectionTestFail.
- A bad saved hash on startup leaves the form disconnected, shows exactly "Сохраненный пароль неверен!", and clears SavedUsername in the config.
- Clicking the same letter twice clears the letter filter.
- Clearing the text filter keeps the selected author as the current row.

Once the form is closed, the config file should hold a single connection, and the typed name should be the default. Choosing the second library from the Connections menu should switch CurrentConnection, change the author count, and put the connection name in the title. In the book pane, the title, the author link text, the cover image and the annotation should match the sample book. The genre link should select the Genres tab with "sf" as the current row. The author link should bring Звездина back as the current author even after another author has been selected.